When a report request is refused up front, for example because the period runs backwards or the period type is invalid, the generation call still reports success and hands back a request ID. That request later "finishes" with an error, so clients wait for nothing and cannot tell why. A refused request should fail at once with its error code and no request ID. Each front end should show that error: the web wait page should land on the error page, the WebAPI wait page should say generation failed, and device calls should return null with the error readable through GetLastError. Separately, an Excel-only report must not leave a PDF beside its .xls.

Today the RtmCli layer accepts any request and queues it. GenerateFixedReport returns 0 and fills in rqId even when the period is invalid. The BadParam result only shows up later through GetGenerationRequestState, as a finished request that carries the report name and an empty xls file. Everything above that layer assumes "call succeeded, so poll". I want the refusal to come back as the call's return value, with rqId left at Guid.Empty. The lookup of an unknown request ID should still answer NotFound. I could keep the deferred failure and just make each front end read it better, but then every client has to poll a request that never really existed. Failing at the source is simpler and more honest.

Each front end then needs a path for the immediate failure. The device API should return null and leave "Error generating request result=BadParam" for Global.GetLastError. The web generate.aspx flow should still pass through wait.aspx, and it should end on error.aspx with "Report generation was completed with error.<br />". The WebAPI genreport page should stop polling and print "Generation failed: CmdGetGenRqState returns invalid state!", since it now has no request to ask about. How each of those pages picks up the error still needs a look.

For this integration file I'll pin down both web paths using a reversed absolute period: from 02/03/2024 to 01/03/2024, and start 2024-03-02 to stop 2024-03-01. The WebAPI loop should poll with WaitTimer postbacks until the failure text appears, or give up after 20 tries. In the generate.aspx test I'll also check that an Excel-only report (Shift Log) yields a file named like Shift_Log.<timestamp>.xls, with no matching .pdf in ReportsDir.